Adding a set of skill variants to a family currently rebuilds the variant array once per skill. The Forms row also has to loop over variants and pair each with an unlock by hand. I want one call that adds a whole ordered list of variants to a family, with unlock wiring kept as a separate step, and the first variant still the default.

Right now the private AddSkillsToFamily just calls the public AddSkillToFamily for each SkillDef. Every call allocates a new SkillFamily.Variant array of length plus one, copies the old variants over and appends one Variant with its unlockableDef. Forms.Add repeats the same pattern with its own loop, passing unlocks[i] only when i < unlocks.Length. I will make AddSkillsToFamily public and have it allocate once, sized to the existing count plus skillDefs.Length. It copies the existing variants to the front and writes the new ones at offset family.variants.Length + i, so order is kept and an already-populated family still works. The new variants carry no unlockable, so AddSkillToFamily and its unlockable parameter go away.

Forms.Add then needs to call AddSkillsToFamily and afterwards apply unlocks through a separate helper, AddUnlockablesToFamily. I still need to check that this helper keeps the old guard when unlocks is shorter than the variants. It should also line up by index with a freshly created row, which is probably empty. Other callers of AddSkillToFamily need a look too. A test should check variant order, the default at index zero, that appending to a non-empty family keeps the earlier variants, and that an empty skillDefs array leaves the family unchanged.